The RecordStore class implements the ITaskTable interface through members with short, meaningless names such as he, hd, gm, gq and fa. Anyone reading the class, or calling it through ITaskTable, cannot tell which interface member GetTask, GetTaskIds, HasTask, AddTask or Refresh stands for without tracing each one by hand. The interface members should carry names that match what they do, and RecordStore's Implements clauses should point at those names, so the mapping is obvious and the code is easier to maintain. Behaviour must not change.

Right now each ITaskTable-backed method in RecordStore binds to an interface member with an unclear short name. GetTask maps to ITaskTable.he, GetTaskIds to hd, HasTask to gm, AddTask to gq, and Refresh to fa. The method bodies are fine: GetTask returns GetById(uid), HasTask goes through FindById so trashed items count as absent, AddTask forwards to suspendHelper, and Refresh rebuilds the read-only table. Only the naming on the interface side is the problem. Anyone reading an Implements clause has to go look up what he or gm means.

The fix is to rename those interface members to match the implementing methods: GetTask, GetTaskIds, HasTask, AddTask and Refresh. Each Implements clause then points at the new name. I could instead keep the short names and add comments, but that leaves every other caller of ITaskTable just as opaque, so renaming at the interface is the better choice. I am deliberately leaving the other short names in these bodies alone, such as suspendHelper.a, DbTable.j, ReadOnlyTableFactory.o and InternalTable.co. Renaming those would widen the change past the interface mapping. GetTaskIds keeps its Obsolete attribute.

Because the Implements clauses must match the interface exactly, the ITaskTable declaration has to be renamed in the same step, or this file will not compile. Any other implementers of ITaskTable and any code that calls he, hd, gm, gq or fa through the interface will also need updating. I still need to search the project for those. Some methods are Private (GetTask, GetTaskIds), so the only way to reach them is through the interface. That makes the call sites on the interface side the ones that matter. AddTask and Refresh are Overridable, so subclasses that override them keep working without change, because the Implements mapping stays on the base class.

Since behaviour is meant to stay the same, a test only needs to show that calling each member through an ITaskTable reference still reaches the right method. GetTask should return the same item as GetById. HasTask should return False for Nothing and for a trashed item. AddTask should still raise the change notification. Refresh should still run without error.